The layout string that saves a label's position and style does not survive a round trip. When the current culture uses a decimal comma, a fractional zoom or font size is written with a comma. Since the string is comma-separated, the fields shift and reload wrong. The text alignment field is also ignored on load, so every label comes back top-left whatever was saved. The same string should reload to the same layout on any machine's regional settings, with the saved alignment restored. Shorter strings must still keep current values for any fields they omit.

The property writes eleven comma-separated fields and splits on ',' to read them back. The integer fields are fine. But zoom and fontSize are floats formatted with plain ToString(), and on the way back they are read with Convert.ToDouble and float.TryParse under the current culture. Under a culture whose decimal separator is a comma, a zoom of 1.5 becomes "1,5". That splits into two fields, so every later field lands one slot off. The existing comment even admits this. Separately, the tenth field is read only to check it exists: the setter assigns ContentAlignment.TopLeft unconditionally, so the alignment the getter writes as a short is thrown away.

The cause is that the format is meant to be persisted data but depends on the user's locale. I could pick a different delimiter. That would break every string already stored and still leave a culture-dependent parse, so I prefer to pin zoom and fontSize to CultureInfo.InvariantCulture on both the write side and the read side. Then they always carry a decimal point and never contain the delimiter. For the fontSize TryParse I pass NumberStyles.Float | NumberStyles.AllowThousands explicitly, which is the style set float.TryParse uses by default, so only the culture changes. Strings saved earlier under a dot culture keep loading the same way. Ones saved under a comma culture were probably already corrupted, and this cannot recover them.

For alignment I use Enum.Parse on vArray[9]. It accepts the numeric text that the getter produces from the short cast, so writer and reader agree without a lookup table. The optional-field structure stays as it is: fields beyond the first four are still read only when present. The comment needs rewriting, because its warning about decimal commas no longer holds. Its note that a failed fontSize parse sets it to 0 is still accurate and stays.

A test should run the getter and setter round trip under a comma-decimal culture such as de-DE. It should use a fractional zoom and fontSize and a non-default alignment such as MiddleCenter, then check that all eleven fields come back unchanged. A second case should feed the sample string "10,20,100,40,1,-16777216,9,1,0,1,0" and confirm the alignment parses to TopLeft from the "1". A third should feed a four-field string and confirm zoom, colour, font and alignment keep their previous values.